The ONIX import helpers still map product availability codes onto an older set of availability values that no longer matches the shared `Disponibilite` constants used elsewhere. States like "on sale", "announced", "reissued", "unavailable", "cancelled", "on demand" and "not published" don't line up with the shared set. As a result, the availability id stored for imported products is wrong or doesn't resolve.

Every ONIX availability code should land on the correct shared availability value. Unknown codes should still yield no value, and code "40" should still depend on the caller. Imported catalogue data must agree with what the rest of the application expects.

The conversion switch takes an ONIX List 54/65 code and returns an `Enregistrement.Disponibilite` value. Its targets are `EnVente`, `Annonce`, `Reedite`, `Indisponible`, `Annule`, `OnDemand`, `PasEdite` and `Epuise`, which belong to a vocabulary the shared constants no longer use. The other ONIX helpers are moving off their private enums and casts (`ONIXMouvementEtat`, `Liste125`, `Liste150_Categories`, `TypeNonConformite`) onto the shared constant classes. This mapping has to follow, because callers turn its result into an id with `GetId()` and store it as `IdDisponibilite`.

I retarget each group onto the shared values:
- on-sale codes become `Disponible`
- announced codes become `AParaitre`
- reprint codes become `Reimpression`
- unavailable codes become `Manque`
- cancelled codes become `ParutionAnnulée`
- `Epuise` stays as it is

The two values with no direct counterpart need a decision. Print-on-demand "43" is obtainable, so it becomes `Disponible`. "33" (never published) is closest to `ParutionAnnulée`. I prefer collapsing these two onto existing shared values over adding extra members, because the stored ids must match what the rest of the application already knows.

Code "40" keeps its caller-dependent branch: `AParaitre` when `exception40` is set, `ParutionAnnulée` otherwise. Null, empty and unrecognised codes still fall to `default` and return null. The file imports `SynoVex.Welnolia.Refonte.Constants`, but a bare `Enregistrement` may resolve ambiguously from inside this `DataLayer` namespace. I'll add explicit using aliases for `Constants.Enregistrement` and `Constants.DescriptionPhysique` so the names bind to the constants. The `DescriptionPhysique` alias is probably for other parts of this file; that still needs a check. Other callers comparing against the old value names also need a look.

Tests should go through every listed code and assert its mapped value, including the new landings for "43" and "33". They should cover "40" with both flag values, and check that null, empty and an unknown code return null.